In Монітор статусів документів, the partners' exchange state (Стан документообігу) never shows the real value when the monitor asks the server over the remoting. The server fills in a copy of the map, so the client's own map stays Unknown. A row whose partner has a known certificate should show "Можливий" instead of "Ні".

Today GetDFStatuses on the server's Partner takes the map as an object, casts it to a Dictionary of EDRPOU to PartnerCertState, looks up CERTSTATE for each key under the firm, and writes the result back into that same dictionary. It returns void. This works in-process. Over the remoting, though, the argument is probably serialized, so the server mutates its own copy. SetPartnerDFStates in the docflow GUI then keeps its local `dic`, where everything is still Unknown, and every row reads "Ні". Marking the parameter by-ref would be fragile across the interface. Returning the filled map is the simpler fix: it travels back whatever the transport does.

So the method returns the states dictionary, and IPartner declares the new return type. The caller assigns _PartnerDFStatuses from the call's result instead of from `dic`, and its comment changes to match. The empty-map branch is not touched. Anything else implementing or calling IPartner.GetDFStatuses still needs a check. I want two tests. A Firebird test asks for two EDRPOUs and expects Ok for the one with CERTSTATE 2 and Unknown for the one not kept. A GUI test sends the arguments through a copying IPartner service and expects "А-1 Можливий" and "А-2 Ні".